The TCP endpoint client has several lifecycle faults. Calling Start again with an equal address that is a different IPAddress object drops a healthy connection and reconnects. Stopping a connected client never raises the disconnected notification, so subscribers still think it is connected. A failed connect attempt leaks a socket. A send that runs alongside a stop or reconnect can hit a null connection. The client should keep equal endpoints connected, always report a stop as a disconnect, and survive these races without leaking or throwing.

When the client is already initialized, Start compares this.iPAddress != iPAddress. For IPAddress that is a reference comparison, so IPAddress.Parse("127.0.0.1") against an existing Loopback instance counts as a change and forces a reconnect. Switching to Equals gives value equality, and the static Equals also handles null on either side. A test should start a connected pair, call Start again with a freshly parsed loopback address on the same port, and assert that isConnected is still true.

Both stop paths, the one inside Start and the Stop method, close and null clientConnection but never call OnDisconnected. Any listener that tracks state through those callbacks is left stale. I'll raise OnDisconnected("Normal stop") after the cleanup. In Stop I capture the connection into a local first and fire only if there was one, so stopping an idle client reports nothing. The path inside Start is already guarded by its own check. Both calls stay inside the existing try/catch, which means a throwing handler is swallowed, the same as a throwing cleanup. Whether isConnected is derived from these callbacks still needs a look.

In the connect loop, a new TcpClient is created and Connect may throw. The exception drives the retry, but the socket is never disposed. Wrapping only the Connect call lets me dispose and rethrow while keeping the retry behaviour as it is. SendData and SendRequest check clientConnection for null and then read the field again. Stop or a reconnect can null it between those two reads. Reading it once into a local closes that gap. The connection can still close under the call, but that is the connection's own failure path, not a NullReferenceException in the client.